The illness arena event does nothing today. Activating it puts no zone into the arena, and clearing it removes nothing. When this event is picked, the illness zone should appear and hurt on its own interval. It should start and end the way the other arena events do, and leave nothing behind once cleared.

Right now IllnessEvent keeps a _zone and an _data field, but it has no constructor that takes IllnessZoneEventData. Its Activate and Clear bodies are empty. So the event is never given its data, never calls the base ArenaEvent Activate, and never starts the duration timer or sets the active flag. I add a constructor that passes the data to the base and stores it typed. Activate calls base.Activate, then instantiates _data.Prefab where the prefab stands and calls Init with IllnessZoneData. The zone runs its own damage interval, so OnUpdated probably needs nothing more. This matches how DeathZoneEventElement spawns its zone, with no extra positioning.

Clear calls base.Clear. It destroys the zone's gameObject only if _zone is not null, then sets _zone to null. That null check matters because Clear can run on destroy, or without Activate ever having run. A test should check two things. After Activate there is exactly one zone instance. After Clear it is gone, and a second Clear does not throw.